The cabinet viewer does not work in the new myzip archive viewer that is being built alongside MelsaNor. Opening a .cab from the main window should list every file in the cabinet. Each of the extract commands should show the same "extracting" notice that the RAR and zip viewers now show while the work runs. Today the cabinet form still points at the old progress routine and has nothing to fill its list, so it falls out of step with the other viewers. Bring it in line so .cab files behave like .rar and .zip.

The cabinet form, frmExtract, has eight extract paths in cmdExtractSame_Click and the handlers after it. Each one creates a Threading.Thread on showExtractProgress. When the archive name has an extension (tmpPos > 1), it starts that thread and calls Application.DoEvents before the extraction runs on the UI thread. The RAR and zip viewers are moving to ShowNoticeExtract as their progress notice. The RAR form also closes frmProgressExtract1 on error instead of frmMessageEctractNew. So the notice routine that all viewers share is probably ShowNoticeExtract now, and the cabinet form is the one still pointing at the old name.

The fix for that half is simple. Each of the eight thread constructions should use ShowNoticeExtract. Nothing else around them needs to change: not the tmpPos test, the DoEvents call or the save-path logic. I could add one wrapper named showExtractProgress that forwards to the new routine, and that would touch fewer lines. But it would leave the cabinet form the only caller of a name nobody else uses, and it hides which notice form is really shown. Renaming the eight calls keeps all three viewers the same.

The second gap is the file list. The new frmTarget opens a .cab by setting strCabFile and showing frmExtract, so the form has to fill lv by itself. The Extract class reports each cabinet entry through a before-copy callback that passes a kCabinetFileInfo. getDetail already turns that into the display text, which is just k_Info.s_File. What is missing is the handler. Load probably hooks it up for a listing pass. I will add evBeforeCopyFile, which adds getDetail(k_Info) to lv, and I still need to check that Load really wires this handler to the Extract instance's event.

The handler adds an item only when showExtract is True. I think that matters because the same before-copy callback probably fires again during a real extraction. If it were not gated, every extract command would add the cabinet's entries to the list a second time. Load should set showExtract for the listing pass and clear it afterwards. I need to confirm it does, because otherwise the list either stays empty or grows with each extraction. A cabinet with no files should just leave the list empty. The handler does no checks on k_Info of its own, so it leans on s_File being filled in.

Other pieces have to agree. ShowNoticeExtract must be reachable from this form, probably as a shared module routine as the other viewers use it. The notice form it shows is probably what gets closed when extraction ends or fails, so I should check that the cabinet paths close the same form the RAR form now closes in its Catch. Any leftover reference in the project to showExtractProgress or frmMessageEctractNew should be removed too.

A test should open a small known .cab through frmTarget and check that lv holds exactly one item per file, in the cabinet's order. It should then run one of the extract commands and check that the list does not grow. It should also check that the notice appears for an archive name with an extension and is gone once extraction returns, and that a failing extraction still closes the notice.